In the rendering code, the table's fallback style is read through an opaque accessor, `SourceTable.t()`. It should come from the table's public `Style` property. The layout code stays readable and keeps relying on the supported API, and table cells still get the same fallback style.

Today, when a paragraph box in a table cell fails to build and has no `ParagraphStyle`, the code falls back first to `gcLayout.WordCell.t()`. If that is null, it falls back to `gcLayout.OwnerTable.SourceTable.t()`. The resulting style feeds `CreateStyleLayout`, or `CreateStyleTextLayout` for an empty cell, so the row still gets a height. The table-level step goes through `t()`, whose meaning is unclear from its name. A related rendering file is moving the same way, swapping `paragraph.t()` for `paragraph.Style` and `listTemplate.k` for `listTemplate.Id`.

I am replacing only the table fallback with `SourceTable.Style`. I still need to check that this returns the same effective style as `t()`, including null when none is set, since the null check guards the layout. I leave `WordCell.t()` alone for now. Tests should pin down the row height for empty cells and for cells with failed paragraphs when the style comes from the table.